Animations on graphic elements are only useful if they come back intact after a symbol is saved and reopened, whether through the binary format or through XML export and import. Nothing in the test suite guards this round trip today. We need coverage proving that a visibility expression, a blink animation's expression and speed, and an action script's OnPrimaryDown text all come back unchanged from both formats. Without it, a regression in either serializer could silently strip animations from users' symbols.

The existing tests in this class cover runtime behaviour: a mouse-down script writing its result back through the provider, using the shared m_display. None of them checks that animation settings survive persistence. The container has two persistence paths. Save produces data that Load accepts, and ExportXML writes a file whose root element can be passed to the Load overload that takes an XML element and an aaGraphicVersion. Either path could drop or mangle an animation property, and we would not notice until a user reopens a symbol.

I'll add one test that uses a fresh aaSymbolGraphicContainer instead of m_display, so it has no runtime state. It builds a rectangle with three kinds of animation. A visibility expression tests plain expression storage. Blink with a non-default speed, Fast, tests that an enum setting persists next to its expression. An ActionScript with OnPrimaryDown text tests script bodies, which probably take a separate serialization path. After one round trip through the binary form and one through XML, a shared static helper asserts the same values on element zero. Putting the checks in one helper keeps both formats held to the same expectations.

For XML I'll write to Path.GetTempFileName, load it with XmlDocument, and delete it in a finally block so a failing assertion doesn't leave the file behind. The XML load uses aaGraphicVersion.LatestVersion, which should match what ExportXML writes. If the two formats diverge later, the test will show which one breaks. This is test-only; no production code needs to change unless the test exposes a real loss.